The print-path test only proves that a sales bill on the seeded voucher type prints to the default printer when F6 is pressed. Purchases and receipts on their seeded types are not covered, so a break in either print path would go unnoticed. The test should also cover a purchase printed with F6 and a receipt that prints at once on save. Each printout should be checked for its real content. The capture must not be fooled by other programs printing to the same PDF folder at the same time. Layouts the test creates must be cleared afterwards so other tests are not affected.

Today the test saves a sale of 3 at 120 on the seeded type. The scheme has no layout, so a report designer opens on the saved bill. The test ticks a few fields in chkHeader, chkFields and chkFooter, clicks mnuPreview (which saves the layout), closes the viewer and the designer, then reopens the bill and sends F6 through reflection on OnKeyDown. Printed snapshots the files in ~/PDF, runs the action, and polls up to 300 times. It takes the first new non-empty file, waits a second, runs pdftotext -layout on it and collapses whitespace. Finally the test blanks ReportData in tblReportXML for VchtypeID 1.

I want purchase (type 2) and receipt (type 7) covered the same way. Two weaknesses show up when I do that. First, the design-then-print steps are inlined in the sales test, and repeating them three times would be noisy. So I pull them into a shared function that takes the field names to tick, the print action and a mark, and returns the printed text. It also asserts that a designer is actually open, using LastOrDefault and UI.TakeMessages in the assertion message, instead of failing on Last with an opaque exception. The key lambda becomes a small F6 helper that takes the window.

Second, Printed takes the first new PDF in the folder. With several prints in a row, or anything else printing through CUPS-PDF, it can pick up the wrong document. I give it a mark string and keep a seen set that starts with the files already present. On each poll it walks every unseen non-empty file, adds it to seen, extracts and normalises the text, and returns only if the text contains the mark. For bills the mark is the item code, which is unique per run. For receipts it is the narration. I keep the one-second sleep before reading, because CUPS-PDF may still be writing the file. A file that is not ours is marked seen and never re-read. If nothing matches after the 300 polls, the existing exception still fires.

The purchase goes through LoadForm with type 2, five units of the same item, and the purchase rate 80. It is found in tblPurchaseItem and printed by reopening and pressing F6. The expected text includes " 5 400.00 " and words with "Four".

The receipt works differently: per the design, once the layout exists the next receipt prints at once on save. So the first receipt, narrated "R1"+code, is saved only to trigger the designer. Designing that layout and then saving a second receipt, narrated "R2"+code, is the print action, and its narration is the mark. The receipt steps are: pick ledger index 3 in cmbLedger, search "CashDiscount Received", enter 500, fill, save, close. I tick InvNo, LName, Amount, NetAmount, UserNarration and InWords. Whether those item names match what the receipt designer actually lists, and whether index 3 is a stable ledger, still needs a look against the seed data.

The assertions should pin down the ledger line with its stored amount next to the formatted 500.00, matching "CashDiscount 500 Received 500\.00 ". They should also check "Rupees .*Five". The sales assertions stay as they are. Everything after the item is made, including the first sale, moves inside the Try, so that the Finally always clears layouts for VchtypeID 1, 2 and 7. The test name changes to say what it now covers.